In the global settings tab, opening another database (or going back to the default one) does not refresh the list of patients offered for export. The list keeps showing patients from the database that was open before, so users may pick and export the wrong people. Also, when export or import fails, the error box gives a generic message with no hint of the cause. The export list should follow the current database, and failures should say what went wrong.

Today the settings view model fills the export patient list once, through getPatientsListExport, and both database-switching handlers only call getCurrentPathToActualDataBase afterwards. So the export list goes stale. Simply calling getPatientsListExport after the path refresh in both handlers is not enough on its own: the ExportPatientsList setter only stores the field and raises no change notification, so the bound list would not redraw when a new one is assigned. I make the setter raise OnPropertyChanged for ExportPatientsList, the same way other properties here probably do. The models the view model builds once (ExportModel, InportModel, BackupDataModel) used to grab the IDbXmlConnection in their constructors; that is being changed so they ask the ServiceLocator on each access, which means reloading through the same ExportModel now reads the newly chosen database instead of the old one. Rebuilding the models on every switch would also work but spreads construction logic around.

For the export and import catch blocks I pass ex.Message into gsExportError and gsImportError through string.Format. The resource texts need a {0} placeholder for the message to appear, so those strings still need a look; without it the text just shows unchanged. A test should pin down that models built before the database switch act on the new database, both for backup, import and export listing.